Two explanatory comments in the container registration code are wrapped badly: one leaves the word "written" alone on its own line, and the other splits a sentence in an odd place. They are awkward to read next to the registrations they describe. The comments should read as clean, evenly wrapped prose with the same wording and meaning. No registration should change.

One comment sits above the registration keyed on IBalanceLineShowStatusPanelSettingReceiverService. It explains that the Single entry lists both the receiver and reporter interfaces, so one object holds what the reporter writes and the receiver reads. It breaks after "written", leaving that word alone on a line. The other comment sits above the IMainThreadDataManagerSynchronizationService registration. It notes that the entry is PerDependency and externally owned despite the Service suffix, and its breaks also fall in awkward places. Both read as if they were wrapped at one width and then re-broken at another.

I plan to re-flow both comments to a wider, consistent line width. I will keep every word, and I will not touch the CreateRegistrations calls. The InstanceKind and Owned values stay as they are, so behaviour cannot shift. The wording already matches the code next to it: Single with Owned.ByContainer for the balance-line pair, and PerDependency with Owned.Externally for the synchronization service. So only layout needs fixing. Other files get comment and attribute corrections that bring documentation and InstanceKind into line. This file only needs the formatting cleanup. No test can observe comment layout; the existing registration tests should simply keep passing.